In the orientation polling inside DeviceManager's update loop, the locals dOrientation and sOrientation are terse and easy to confuse. They should read clearly, as should the Vector2 parameter obj in OrientationListener's resolution handler. This is purely for readability, and behaviour must stay exactly as it is.

When AllowOrientationChange is set, DeviceManager reads Input.deviceOrientation and Screen.orientation into two locals, dOrientation and sOrientation. It compares each against the cached currentDeviceOrientation or currentScreenOrientation. On a mismatch it updates the cache and fires onDeviceOrientationChange or onScreenOrientationChange if the handler is non-null. The logic is fine, but the one-letter prefixes are cryptic. I'll rename the locals to deviceOrientation and screenOrientation. C# is case-sensitive, so these method-local variables don't collide with the type names DeviceOrientation and ScreenOrientation, and nothing outside the method sees them.

I'm not restructuring the null checks or the comparisons. Nothing else in DeviceManager needs to change. In OrientationListener, HandleOnResolutionChange's obj parameter becomes resolution. The landscape branch (x > y) and portrait branch (x < y) stay as they are, and so does the case where they are equal, which invokes neither. A parameter rename doesn't affect how the method is subscribed as a handler. No new tests are needed beyond confirming that it compiles and that orientation events still fire on change.